The data library does not build. In the door filter path, the current calculation type's building data is assigned to a variable of the wrong type. Opening identities also need to be created directly from a body centroid and an element id, so that openings can be identified and matched.

The door-filter branch assigns `CurrentEditedCalculationType.BuildingData` to a `BrxRuleSetData` local. That property probably yields `BrxBuildingData`, which is why this line fails to compile. I will declare the local with the matching type. The local is never used before the block closes, so removing it is an option. I keep it to make the smallest fix.

`BrxWDOOpeningIdentityData` holds `mElementId` as a readonly field initialised to null. That means a constructor is the only place it can be set. I will add a constructor that takes the centroid and an element id. It creates a fresh `BrxElementId` and fills it through `setElement`, so the identity does not share the caller's id object. The centroid is stored as passed, which is probably fine because Revit XYZ values are treated as immutable.

Declaring this constructor removes the implicit parameterless one. Any existing `new` calls or derived-class constructors still need a look. How `setElement` handles a null id also needs checking. A test should show that the stored id matches the one passed in, that it is a separate instance, and that the centroid is kept unchanged.